When the player spawns, their movement speed is taken straight from the raw speed stat. Until it is rescaled later, and for low stats possibly never, the player moves at the wrong speed. From the first frame, movement should use the same scaled speed as everywhere else.

Right now `Start` copies `PlayerStatSetUp.Speed` into `MoveSpeedTotal` unscaled. The scaling happens elsewhere. One branch further down reloads the stat and divides by 10, and a catch-all guard divides `MoveSpeedTotal` by 10 whenever it is above 5. The comment there even says the guard exists because `Start` stores the raw stat. That guard only fixes values above 5. A raw stat of 5 or less stays unscaled until the other branch runs. So the player's starting speed depends on the stat's size and on when that branch fires. I'd rather scale once at the source in `Start`, the same divide-by-10 the other branch uses, than widen the guard. Tuning the guard's threshold can't tell a scaled value from an unscaled one.

The guard stays as a fallback, and I'll reword its comment so it no longer claims `Start` stores the raw stat. Two things need a look. First, if `Speed` is an integer type, `Speed/10` truncates (14 would become 1, not 1.4), so the stat's type has to be checked. Second, a stat above 50 still scales to more than 5 in `Start`, so the guard would divide it a second time. A test should check that `MoveSpeedTotal` right after `Start` equals the stat divided by 10, for both a low stat like 4 and a higher one like 14.